When an asset bundle fails to load, code waiting on it hangs forever instead of seeing the failure. The same happens when the manifest never loaded: dependency lookup throws or stalls. Callers need failed loads to end cleanly with an error status, not block indefinitely.

The waiter for a handle in the AssetBundleLoading state yields on a WaitUntil comparing Status >= AssetBundleLoaded. That relies on the numeric order of the status enum, and Error is negative. So when a download fails and the status becomes Error, the condition is never true and the coroutine waits forever. Separately, the dependency step calls AssetBundleDef.Manifest.GetAllDependencies with no check. The nearby comment already says it needs a successful manifest load outside Simulation, and if that load failed the call would dereference null.

I'm keeping the enum order as it is and just adding an explicit equality check for Error to the wait condition. Reordering the enum could probably break other comparisons that depend on it. For a missing manifest I set the handle to Error and return early, so existing waiters wake up through the new check. A test should fail a load while another request is waiting on it and assert that the waiter finishes. It should also load with a null manifest and expect Error, not an exception.